In the ScanOrders list cell, the plant name, product description and catalogue price labels are created with a hard-coded font size of 12, while the rest of the cell uses the configurable list font size. The early values disagree with the configured size and are easy to miss if that setting changes. All of these labels should start from the configured size so the cell stays consistent. The nearby comment should also stop mentioning a literal 12.

Right now the constructor builds PltnmeLabel, DescrLabel and CatPrcLabel, and gives each one FontSize = 12 when it is created. Later, after the "ListText" style is applied, the cell sets AvailLabel, PltnmeLabel and CatPrcLabel to _fontsize, with a comment explaining that these later assignments override the style. So the 12 is probably not what ends up on screen for the labels that are reassigned later. It still hard-codes a second font size next to the real setting, though, and the comment's mention of "FontSize = 12" will be wrong once the literal changes. I'm not sure DescrLabel is in that later block, so I need to look. If it isn't, its size really does stay fixed at 12 whatever the setting says.

I'll replace the three literals with _fontsize so the field is the only source of the size. I'll also reword the comment to say "the earlier FontSize lines" instead of quoting 12. I'm leaving the later override block alone, because applying the style still resets the font size and the block is still needed after it. I could remove the early assignments completely, but setting the size at construction keeps each label correct even if a style is never applied. I need to check that _fontsize already has its value before these labels are built in the constructor. A test should set a non-default _fontsize and check that all four labels, DescrLabel included, report that size after the cell is built.